Once a bomber plane has run out of targets, it stays stuck in its "no target" state. Its shooter keeps getting a zero target position even after the player orders the plane to a new location. A fresh move order should bring the bomber back to normal targeting toward its new destination.

In UnitAirPlaneBomber.TargetEval, when mNoTarget is true the shooter's targetPos is set to Vector3.zero and the method returns early. That way the plane doesn't keep bombing its last destination once nothing is left. The flag gets set somewhere when targets run out, and I need to check where. Nothing I can point to clears it when the player issues a new move, so the bomber ignores every later order for targeting purposes.

The natural place to reset it is the move-order hook. I'll override OnMoveTo, call base.OnMoveTo(targetDest) first so the existing movement logic keeps working, and then set mNoTarget to false. I'd rather not clear the flag inside TargetEval, because it has no way to tell a new order apart from a stale destination. I'll also update the comment so it says the zero target lasts only until a new destination is ordered. A test should run out of targets, check that targetPos is zero, issue OnMoveTo, and then check that the next TargetEval no longer forces a zero target.